Several tests check which URL the application opened in the browser by reading the file named in ZENNELIN_BROWSER_LOG and asserting that the expected URL is its last line. If some other URL gets logged afterwards, these tests fail even though the expected page was opened. They should instead pass whenever the expected URL appears anywhere in the log.

Right now the Lime CRM test asserts that the final line of the browser log equals the person URL. Several other tests do the same: the licence-exit test, the support-link test, and the SuperOffice lookup test. The browser log is an environment-wide file that probably accumulates entries across tests, and more than one launch may be written during one scenario. Because of that, "last line" depends on ordering and on whatever else ran, which makes these assertions brittle. What the tests actually care about is whether the application asked the browser to open that URL.

The plan is to switch each check to Assert.Contains on the array returned by File.ReadAllLines. That still requires an exact match on a whole line, so it stays strict about the URL text and only drops the position requirement. I am not clearing the log per test, because parallel runs could still interleave entries. The existing polling loops in two of the tests stay as they are. The cost of this approach is that a stale entry from an earlier test with the same URL could satisfy a check. The URLs differ by scenario, though, so that risk is probably small.